Placement can only be driven from code today. The Placement menu opens with nothing in it, and no key opens it. The ghost has no input for confirm, cancel or rotate. A player has no way to pick a placeable, turn it, set it down or back out.

I want B to open the placement menu during play, but not on the main menu. The menu should list each placeable of the label, and choosing one should start its ghost. Left click confirms, right click cancels and R rotates. None of these should steal input from an open menu. The menu key should be rebindable in Controls.

Right now `PlacementManager` works when it is called directly. `StartPlacing` spawns a ghost that follows `placementOrigin`. `Confirm` either places or plays "Error", and `Cancel` plays "Cancel". The item-menu Place path moves an inventory item out. The Job15 test exercises all of this through those calls. Nothing reaches the manager from input, though. The Placement menu is built with no content, the bindings list in Bootstrap has no Placement entry, and no handler calls Confirm, Cancel or `RotatePreview`. The feature is finished underneath but has no way in for a player.

For the menu I'll fill the "Placeables" container from `PlacementManager.Instance.prefabLookup`, one button per entry, named after the entry. Each button closes the menu and then calls `StartPlacing`. Building the buttons from the lookup keeps the menu in step with what the label can place, so there is no second list to maintain. Closing the menu before the ghost starts matters because of the gating below: the ghost's keys must be live as soon as it appears.

The placement keys get handlers in the same block as the weapon keys. "Placement" opens the menu when performed, unless `GameManager.instance.IsMainMenu()`. "PlacementConfirm", "PlacementCancel" and "PlacementRotate" each act only when `!ui.InUse()`. Without that check, a left click on a menu button would also confirm the ghost, and R inside the inventory would rotate it as well. Leaving the check out of any one handler would be easy to miss, so each of the three carries its own guard. Rotation uses a fixed 45° step. I still need to look at the input asset and make sure the three ghost actions exist and are bound to left click, right click and R.

Making "Placement" rebindable has effects elsewhere. The Controls page splits its rows with `brackets` indices. Putting the entry after InventoryRotate, among the menu keys, moves each bracket up by one, to 5, 13 and 17. The Controls menus section now has one more child. The custom-controls file header and its record count go from 16 to 17. The core tests that pin those numbers have to move with them.

One edge case is a ghost on top of something already placed. Placing sandbags and then opening a second sandbags ghost on the same spot should come out invalid. A click there should only err, and a right click should still cancel. Another is the inventory Place path, reached by Tab, F on the crate, the popup's Place button, then Tab again to close. That path has to leave the ghost active and blocked until the sandbags are undone with `RemoveLastPlaced`. Loading should also replace what is in the scene rather than add to it. I need to check that `TestLoad` clears existing placements first, so that loading twice still gives one crate.

The test should drive everything through real input. Tap B, check that the menu holds exactly "Sandbags" and "Supply Crate", click one, and check that the menu is closed and a ghost exists. Hold W so the ghost moves off its starting point while staying at origin x/z on the ground. Tap R and check a 45° yaw and the "Valid" material. Left click, then check "Placed" and the position. Then cover the invalid overlap with its Error sound, the right-click cancel, the inventory Place flow, and save followed by two loads that leave one crate at the same spot. Last, clearing all placements should leave none.